ProcessHelper and its nested helper classes (ProcessInfo, ProcessNameFilter, ProcessIdFilter, CurrentProcessFilter) are all declared partial, yet nothing seems to need that. The misleading modifier suggests the classes are defined in more than one place. Declare them as ordinary sealed classes so the code reads plainly.

Every class here is declared sealed partial: the outer ProcessHelper and the nested ProcessInfo, ProcessNameFilter, ProcessIdFilter and CurrentProcessFilter. Partial only matters when a type's body is split across declarations. I probably can't rule that out from this file alone. Before dropping the modifier I have to search the project for any other declaration of ProcessHelper or its nested types. If one exists, removing partial from only one declaration makes the compiler reject the mismatched declarations, so the build will catch that case. The nested classes look like small holders of filter state with single fields such as TargetName, TargetId and CurrentProcessId.

I'm doing the same cleanup on ManifestForm's nested ManifestState. There I keep partial on ManifestForm itself, because a Form usually has a designer-generated half. Otherwise this only touches declaration keywords. Behaviour stays the same, so a successful build is the main check, along with the existing process-lookup paths still working.